Leaving an island through the HUD's main menu button should take the player to the front end's main menu, with no HUD showing over it. Today the front end sends the player straight back into an island, so the main menu cannot be reached in normal play, and the tests can only reach it by starting it by name. The button should work the same from the challenge, home and prototype islands, from both the SVG HUD and the uGUI HUD. The front-end tests should reach the main menu the way a player does, not by starting it directly.

Right now OpenMainMenu in the front-end tests calls MenuRoot.Instance().StartMenu("MainMenu", false) and waits for the current menu name to become "MainMenu". Its comment says why: nothing in the game starts the SVG main menu, because the front end forwards to the island at once. The scene controller is being changed so that a later entry into the front end, coming back from an island, hides the HUD and starts the main menu. The home and prototype islands now also start the SVG HUD. With that in place, the helper should get to the menu by tapping the SVG HUD's MainMenuButton, the same way a player would.

Arriving at the menu now takes a full scene change, so a short wait on the menu name is not enough. I am splitting the wait into an internal static WaitForMainMenu so that the HUD, day-cycle and audio tests can use it too. It waits, with a 600-step limit, for three things together: the scene ID is "Frontend", the current menu is "MainMenu", and the loading screen is fully hidden. It then asserts that neither HUD is left over the menu: the uGUI HUD's CanvasGroup alpha is 0 and the SVG "HUD" layer does not have focus. Those two checks are what catch a HUD that leaks through the return.

The menu-walk test changes shape. Before, after checking that the hidden prototype button takes no tap, it went to the home island and then used OpenMainMenu to come back to the menu. Now it is already on the main menu and carries straight on to NewChallengeButton. When the new-challenge popup is dismissed, the player used to be left on the HomeIsland level. Now they stay on the front end, so the assertion becomes that SceneManager's current scene ID is "Frontend". The earlier OpenMainMenu call after the home island gets a comment: it also proves that the home island's SVG HUD can leave, which needs the HUD event to stop assuming CId and to go through SceneControllerIslandBase instead.

For the uGUI path, the prototype test presses HUD.Instance().transform.Find("MainMenuButton") with Phone.Press and then calls WaitForMainMenu. This covers HUD.MainMenu, which now looks up the island scene controller rather than the old sc field. After the prototype island loads and its checks pass, the test calls OpenMainMenu one more time. That shows the SVG HUD on the prototype island can leave as well, and that it hides cleanly again on a second return.

One edge case: the first entry into the front end still goes straight to the island, because only m_EnterSceneCount > 1 shows the menu. Tests that start at boot therefore still land on an island first. What the tests must pin down is every route out of an island (SVG or uGUI HUD; challenge, home or prototype island) ending on a settled main menu with both HUDs hidden. They must also pin down that declining a challenge keeps the player in the front end rather than opening an island.